The inspection viewer has two problems. When a date column has no matching field in an entry's details, the cell rendering throws, so every date column currently needs a matching attribute in every entry. Separately, when the selection is cleared but some features are meant to stay selected, those features keep their selected flag yet vanish from the shared selection state, and the two fall out of sync. Missing date fields should leave the cell blank, and features kept selected should stay in the shared selection.

In the date column's cell content handling, the code looks up the detail value whose FieldName equals _fieldName with FirstOrDefault and then reads value.Value. The existing comment says so plainly: with no matching field the value is null and the dereference throws. The simplest fix is a guard right after the lookup. When the value is null, I set the TextBlock's Text to an empty string and return. Clearing the text matters because cells may be reused, and a stale date from another row must not show. I also rewrite the comment to say that an entry's details need not hold every date field.

In ClearSelection, the loop over SelectedInspectionFeatures sets IsSelected to false only on entries that are not in doNotClearFeatures. Afterwards, though, it calls ClearSelectedInspectionFeatures, which empties the whole shared selection. Kept features then end up flagged as selected but missing from CurrentInspectionState. I collect the entries I unselect into a list. When doNotClearFeatures is null or empty, clearing everything is still correct and probably cheaper, so I keep ClearSelectedInspectionFeatures for that case. Otherwise I call RemoveSelectedInspectionFeatures with only the collected entries. I still need to confirm that RemoveSelectedInspectionFeatures exists on the state class and accepts a list. Collecting into a separate list also means I never change the collection while looping over it. The requiresClearSelection gate and the _isSilentSelectionChange notification stay as they are.

Tests should cover three things. First, an entry whose details lack the date field renders an empty cell without throwing. Second, ClearSelection with a non-empty keep list leaves those features both IsSelected and present in SelectedInspectionFeatures, while the rest are gone from both. Third, ClearSelection with no keep list still empties the shared selection.